The file commands (create, rename, delete, empty, bulk write and bulk read) each hard-code two magic values. They reset the error output to a bare 0, and they check and pad file names against a bare 19. The same literals recur in every method and in the callers that test the result. That makes the code hard to read, and a change to the success code or the device's name length would mean hunting down every copy. I want success and the name length expressed in one named place each, with behaviour unchanged. Names of up to 19 characters are still accepted and space-padded, and longer names are still rejected.

Every public file method in this class starts the same way. It sets ErrNom to 0 and calls Check_Device_Connection. Then it compares ErrNom against Error_Response.ErrNone, rejects an empty or whitespace name with Error_File.InvalidFileName_Empty, and pads a name of 19 characters or fewer to 19 with PadRight. Anything longer gets Error_File.InvalidFileName_Len. So each method already tests success through the named ErrNone but resets it with a literal 0. That quietly assumes the two are the same value. The 19 is the fixed name field the device frame expects, and it is repeated in Create_File, Rename_File (twice, for both names), Delete_File, Empty_File, the three WriteFileBulk overloads and the three ReadFileBulk overloads.

The fix is to write ErrNom = Error_Response.ErrNone wherever the reset happens. The name check and padding should use a single constant for the name length, F_Len, in place of 19. I need to confirm that F_Len exists and equals 19, or define it where the other frame constants live. I also need to confirm that Error_Response.ErrNone is 0. If either value differs, this stops being a pure readability change and alters what names are accepted or what the callers see. I prefer naming the constants over pulling the whole validation into a helper method. A helper would be the bigger win, since the name check block is copied a dozen times, but it touches control flow in every method. I would rather keep this step mechanical and easy to review.

The same pattern exists in the other file-command code, in ReadFile, the data-flash reads and Erase_Dflash. Those get the same treatment so the two files stay consistent. The callers in the forms that run WriteFileBulk currently test ErrorCode != 0 or errNum != 0, and the comments next to them describe that as a deliberate zero check. Those tests should compare against WelvaNor.Error_Response.ErrNone instead. The comments claiming "any nonzero code counts as failure" are then either removed or still true only because ErrNone is zero. Nearby I also see a response length written as 9 + 1, where a constant_response_len field fits better. There are also buffer indices written in hex (0x25, 0x26, 0x27) beside a decimal comment describing bytes 37 to 39. Switching those to decimal makes the code match its own comment without changing the offsets.

For edge cases, the boundary is inclusive. A name of exactly 19 characters must still be accepted and left unpadded, and 20 must still be rejected. Whitespace-only names are caught by IsNullOrWhiteSpace before the length check, so padding never turns them into valid input. In Rename_File both names are validated independently, and each must use the same constant. The ReadFileBulk overloads also reset RValue to null before the error reset. That ordering stays.

I will not touch anything about the frame layout itself. Only the spelling of the constants changes. If F_Len ends up shared with code that builds the frame, that code should probably use it too, but that needs a look rather than an assumption.

A test should pin down that Error_Response.ErrNone is 0 and that the name-length constant is 19. Through any one method it should check that a 19-character name passes validation and a 20-character name yields InvalidFileName_Len. An empty name should yield InvalidFileName_Empty. ErrNom should come back as ErrNone on the success path rather than keep a stale value from the caller.